Every data-access call to the cargo database names its connection with the same hard-coded string literal, "CARGOConnectionString". The literal is repeated many times in this page class and in many other pages. Renaming that connection, or pointing the application at a different cargo database, means finding and editing every copy. A single typo would only fail at runtime. I want the cargo connection defined once in a shared place that every page uses. The stored procedures, parameters and returned data should stay exactly as they are today.

In this class, each lookup follows the same steps. It fills `pr` through a parameter builder such as `ThongTinKho_POD` or `QuanLyPODParameter`, then calls `siud.ScripSIUD`. The arguments are the literal "CARGOConnectionString", a procedure name (`Web_s_thongtinkho_pod` or `Web_S_QuanLyPOD`), "swp", `pr.pname` and `pr.pvalue`. That covers the warehouse info lookups and the POD number lookup with condition "9". It also covers the invoice and POD lists for conditions "5", "7", "8" and "14", and the two monthly Excel exports with condition "12". After each call the code checks `ds.Tables.Count != 0`. That handling stays as it is.

The problem is duplication, not behaviour. The connection identity is spread across every call site here and across the other pages: hangnhap, hangxuat, chuyen phat nhanh, the warehouse rack view, kehoach, candim and the FM storage pages. The compiler cannot check a bare string. Switching environments or renaming the entry means a project-wide search and replace, and that kind of edit easily misses a copy.

I will route every cargo call through one shared member, `HamDungChung._connectionStringCARGO`, on the common helper class that pages already share. I am not changing `SIUD.ScripSIUD` to assume the cargo connection by default, because its first parameter probably exists so callers can choose among several connections. Hiding it would make any non-cargo callers harder to read. I am also not adding a per-page constant, because that keeps the duplication at the class level. Keeping the argument and only changing where its value comes from is the smallest edit. Every call keeps its exact shape, and the procedure names, the "swp" flag and the parameter arrays are untouched.

Edge cases. I need to confirm what `ScripSIUD` does with its first argument: it might treat it as a configuration key or as a full connection string. The shared member has to hold a value of the same kind the literal held, or every call breaks at once. If the member is a static field read from configuration, I should check it is initialised before the first page request, and that it does not quietly fall back to empty. One of the other pages uses the fully qualified `IXROLIX.cs.HamDungChung`, so the helper probably lives in a nested namespace. I have to make sure this file's using directives resolve `HamDungChung`, or qualify it the same way.

Beyond this file, every remaining "CARGOConnectionString" literal in the project should move to the shared member. I will search the whole solution for the string afterwards so no call site keeps a private copy. Any connection names other than the cargo one stay literal for now, since this task only covers the cargo connection. The configuration entry itself does not change.

A test should show that the shared member resolves to the same connection the literal used. Then each converted lookup, such as the POD number query or the condition "12" Excel export, would return the same data as before. A simple check that the literal no longer appears in any call to `ScripSIUD` would stop new hard-coded copies from creeping back in.